Several identifiers in the gameplay scripts are misspelled or misleading. The check for any broken object is spelled "Borken", and the method that gathers objects near the player claims to collect broken ones when it actually picks out objects that are still inactive and can be activated, meaning objects that could break next. Some locals have vague or doubled names, and similar typos exist in the chair state enum and the key-sprite helper. I want these names to be spelled correctly and to say what the code does, with gameplay behaving exactly as it does now.

In GameplayManager, the method named FillListWithInteractableObjectsNearPlayerThatAreBroken rebuilds interactableObjectsNearPlayer from objects that are inactive, can be activated, and whose x is within a radius of the player. Its doc comment already says this. The break timer then picks from that list to break something, so "AreBroken" has it backwards: these are candidates that can break. IsThereABorkenObject is a plain typo. temporalObjects in setup is really the tagged GameObjects, and objectXPositionPos in the off-screen warning code repeats itself. None of these affect behaviour, but they mislead anyone reading the break and warning logic, and the wrong method name invites bugs in new callers.

I'm renaming in place and not adding correctly named wrappers that forward to the old methods. Wrappers would leave two names for one thing, and the old misleading name would stay around. For the fill method I'm describing what the filter selects, objects that can break, and not changing the filter so it matches the old name. The filter is correct; only its name is wrong. The same cleanup covers CharirState becoming ChairState in the chair script, ReturnSpriteAccoringToKey in InteractableObject, and the temporary names in the command-building loop there, where a local named gameObject shadows the component's own property.

Both renamed GameplayManager methods are public, so every caller has to change with them. Inside this file that means the call in the break-timer path and the IsThereABrokenObject check that drives repairTimer. Other scripts still need a search for the old names. Inspector-wired UnityEvents or string-based calls such as SendMessage would not fail at compile time, so scenes and prefabs probably need a look too. Chair.state is a public field of the renamed enum. Unity probably stores enum fields by value, so existing scene data should load unchanged, but I should confirm that in the editor.

A test should pin down that nothing changes in behaviour. The fill method should still select only inactive, activatable objects within the radius. repairTimer should still grow while any object is broken. Side warnings should still appear only for active objects outside 3.5 units of the camera x, with left or right judged against the player's x. The chair should still move from NORMAL to BROKE and back as before.